In the heat settings import screen, when the stored finals grid tiebreak can't be found, the fallback is chosen by a bare magic number 2. That number's meaning is opaque and could silently drift from the real tiebreak definitions. The default should instead be expressed as the first heat finishing position.

Right now the code fills FinalGridTiebreaks from response.GridTiebreaks and then picks the entry whose TiebreakId matches hs.FinalsGridTiebreak. If there is no match, it falls back to the entry whose TiebreakId equals the literal 2. The comment beside it just repeats "TiebreakId 2", so nobody reading it can tell which tiebreak that is. I want the fallback to refer to a named value, Tiebreak.FirstHeatFinishingPosition from RaceManagement.Core.Model.Tiebreaks. I'll add that using directive and reword the comment to describe the intent rather than the number.

I'm assuming that constant means the same tiebreak the 2 was meant to select. I still need to check that its value and type compare cleanly against TiebreakId, because if it is an enum it may need a cast. Behaviour should stay the same: if neither the stored id nor the default is present, the selection stays null and Save sends -1. A test should load settings with an unknown stored id and assert that the first-heat-finishing-position entry gets selected, plus cover the case where the default is absent and the selection stays null.